Several UI tests in the WMDS test project build WinForms panels and dialogs, such as TaskEditPanel and the wrong-device-model dialog, directly on whatever thread xUnit uses to run them. That thread is not a proper UI thread. So these tests can behave differently from the running application, hang, or break when tests run in parallel or share state. Every test that touches forms or controls should run on a single UI thread, the same way the new main-window test does, so the results are reliable.

Right now EmptyTaskNameRefused creates a TaskEditPanel, sets it to Add, gives it a message task, and checks that IsOK refuses the updated task. DeviceOfAnotherModelRefusedOnCancel queues an answer with Ui.Answer for the TransDeviceWrongDialog, calls CheckTransDeviceForNotSameDeviceModel, and checks the listed device and the unchanged device count. Both do all of this directly in the test method, on the xUnit worker thread. That is fragile for WinForms. Controls are tied to the thread that creates them, and the modal dialog that Ui.Answer intercepts probably needs a message loop on an STA thread. The new MainFormTests already puts its form creation inside Ui.Run, and the other test files are moving to it too. This file should follow the same pattern.

I could mark individual tests or use a custom STA fact attribute. But the shared helper Ui.Run is what the rest of the suite is settling on, and it keeps one place responsible for threading. So I wrap each test body in Ui.Run(delegate { ... }). That includes the Ui.Answer setup, so the queued answer and the dialog that consumes it live on the same thread. The asserts also move inside. Ui.Run probably passes exceptions thrown on the UI thread back to the test thread, but I should check that. If it doesn't, failures would be swallowed and the tests would pass falsely.

Nothing about what each test asserts changes. It is the same task setup, the same expected false results, the same ["model-other"] list, and the same count of 2. The thing to check afterward is that a deliberately broken assertion inside Ui.Run still fails the test, and that these tests no longer depend on the order or thread they run in.